The borrowbooks test that picks a book from the list dialog cannot really tell whether a double-click closes that dialog, because the test helper closes the form afterwards anyway. The helper should close only forms still showing, so the test checks the form's own behaviour.

Today whileopen starts a timer, waits for a form of the named type, passes it to onopen, and then calls Close whenever the form is not disposed. A modal dialog that has already closed or hidden itself is probably not disposed at that point, so the helper still calls Close on it. That can run closing handlers a second time. It also means the caller's check of Visible after whileopen returns says nothing about what the form did, because the helper acts on it either way. I will test Visible instead of IsDisposed, so the helper only closes a form that is still showing and leaves one that has already dismissed itself alone.

The borrowbooks test then has to read the state inside onopen, right after the double-click and before the helper runs. It should record whether the form is no longer visible and assert that, and it should still check that the book name and category fields are filled from the chosen row. I also need to update the doc comment to say the helper waits on a modal form, whose message loop runs the timer.